The toolbar click handler on the main form still carries the designer default name ultraToolbarsManager1_ToolClick, even though the toolbar field is mainToolbar. The helper that simulates a toolbar click has the vague name ToolClicker. Both names mislead readers. They should match the toolbar and say what they do, with no change in behaviour.

The handler is wired in the designer file to mainToolbar.ToolClick. It switches on e.Tool.Key. Its name ultraToolbarsManager1_ToolClick points to a component name the form no longer uses. ToolClicker checks that mainToolbar is not null and that the key exists. It then builds a ToolClickEventArgs with a null ListToolItem and calls the handler directly. It is a plain method, and its name reads like a type or a component. I want the handler named mainToolbar_ToolClick, following the control_Event convention. I want the helper named PerformToolClick, in the style of WinForms PerformClick, so it is clear that it simulates a click. I am renaming rather than wrapping or aliasing because an alias would leave both names alive.

Every reference has to follow. These include the event hookup in the designer, the direct call inside the helper, and the Args path in the click-functions file that calls the handler directly. The callers pass "tbcScope" from the CSV drop and the scope dialog, and "tbcHome" when the app mode changes. The XML comment on CreateUserControl names the helper, so it changes too. Other files probably reference these names as well and still need a search. Behaviour stays the same. A test should confirm that a simulated click on tbcHome or tbcScope still reaches the handler, and that an unknown key is ignored.